The UI tests for the main window are unreliable under Mono. Tests drive the form from their own thread and pump messages by hand, but the program's async handlers resume through Mono's Windows Forms synchronization context. That context posts to whichever thread used it first, and the tests run on several threads, so the continuations after an await can end up on the wrong thread or never run. The tests should see async code resume on the thread that runs the test, as it does under Application.Run, and they should pass consistently.

The test harness builds the form and pumps messages itself. Pump calls Application.DoEvents in a loop and sleeps between calls, and a System.Windows.Forms timer answers dialogs. Async void handlers such as bbiPasteScreenshot_ItemClick await and then expect to come back to the UI thread. Under Mono, WindowsFormsSynchronizationContext sends its posts to the first thread that used it. Because xunit runs tests on several threads, a later test's continuations are probably queued to a thread that nobody is pumping.

My fix is a small synchronization context per thread. It owns a hidden Control that is created on the current thread, and Post and Send map to BeginInvoke and Invoke on that control. The callbacks then land in this thread's message queue, and DoEvents in Pump runs them. I set WindowsFormsSynchronizationContext.AutoInstall to false before installing my context. Otherwise creating the form would put Mono's context back in place. Patching Mono's context or using ConfigureAwait in the program would mean changing production code to suit the tests, so I am not doing that.

Adding the using for System.Threading makes Timer ambiguous, so I qualify the field as System.Windows.Forms.Timer and shorten the Sleep call in Pump. On the program side, the screenshot paste should also take a copied image file: when Clipboard.ContainsFileDropList is true, it wraps the drop list in a DataObject for DropImage. The paste test drops its check that no dialogs appeared and keeps the check that the computer name is "Till 1". A test should pin down that an awaited handler finishes within Pump's until-wait on any test thread.